The local player's entry in PlayerManager's player list is reached through a bare literal index 0, copied across many systems: lobby village users, talk, chat, raid host checks, PvP loading, crash reports and UI labels. This hides what the index means and makes it easy to get wrong. Every "my player" lookup should go through a single named reference to the local-player slot, with no change in behaviour.

In LobbyManager, both the loop over m_VillageUserIDList and the single-object path for objID skip the local player by comparing m_VpInfo.strName with PlayerManager.instance.m_PlayerInfo[0].strName. Only remote users get a character built through CharacterFactory.CreateCharacter, or their existing playerObj handled. The same literal 0 appears in TalkManager, NetworkManager, NetworkReceiver, the raid and PvP UI, ChatNetworkManager, CrashReporter and the lobby labels, sometimes on m_PlayerInfo and sometimes on playerInfoList. Nothing in the literal says it means "me". Comments like "the first local player entry" carry that meaning instead, and they drift apart from the code.

I'll add a named constant on PlayerManager, MYPLAYER_INDEX, and use it in place of the literal at every local-player lookup. Making it a constant and not an accessor keeps each call site to a pure substitution, so nothing changes at runtime as long as its value is 0. The risky part is doing this by hand: a loop index or a remote-player index must stay as it is. The m_PlayerInfo[i] in UI_MultiPlayUserInfo is one example that stays. Other files need the same sweep. A test should check that name-based skipping of the local player still picks the same entries.